Resetting a case sends it to the wrong spot. Its start position is recorded before the layout has placed it, so a reset snaps it to that early, pre-layout position. A reset should put each case back exactly where the layout put it.

Right now `Awake` calls `SaveOrigin`, which stores `transform.position` once and sets `_isOriginSet`. That runs before the layout has moved the case, so the stored origin is stale. Because of the `_isOriginSet` guard, the `SaveOrigin` call inside `ResetCase` can never fix it. Moving the capture to `Start` would probably still run before the layout rebuilds. Capturing inside `ResetCase` is also wrong, since by then the case may be sitting in a goal. So I'll record the origin lazily, at the moment the case first leaves its place. I'll remove the `Awake` capture and the call in `ResetCase`. The drag-start path needs a look so it calls `SaveOrigin` before moving the case.

One edge case: a case that is reset without ever having moved has no origin. In that case `ResetCase` should leave its position alone, since it is still where the layout put it. It should still clear the goal, the lock and the drag state. A test should lay out the cases, drag one into a goal, reset it and check it returns to its laid-out position. A second test should reset an untouched case and check it stays where it is.